In the section-keyed store under ZaldeLix.Persistence, every method that looks up a section's dictionary (setting a value, HasKey, TryGetValue, Delete) names the local variable `temp`. The name says nothing about what it holds, so readers have to trace back to `sectionMap` each time to learn it is the per-section key/value map. I want these locals to have a name that states their role. Behaviour must stay exactly the same.

Each of these methods declares a `Dictionary<string, string>` local, fills it through `sectionMap.TryGetValue(section, out ...)`, and then reads, writes, or removes `name` in it. The setter also creates and adds the dictionary when the section is missing, which matches the comment that a section's map is only created on its first key. Calling that local `temp` hides the one fact a reader needs: it is the set of keys for one section. I am renaming it to `keys` in the setter, `HasKey`, the three-argument `TryGetValue`, and `Delete`. I am not inlining or restructuring, so the short-circuit `&&` forms and the `value = null` fallback stay as they are.

I considered `sectionKeys` or `entries`. I chose `keys` because it is short and fits method names like `HasKey`. I also thought about switching to C# 7 `out var` declarations, but I am leaving the declaration style alone so this stays a pure rename and does not depend on the language version. The locals are method-scoped and the name `keys` does not shadow any parameter (`name`, `section`, `value`), so nothing outside these methods is affected. Existing tests for set, lookup, HasKey, and Delete, including a lookup in a missing section, should pass unchanged.